The center-view selection handler calls into the sound manager and the lobby through names that are unclear: `cbb` with `mt.xs` for the click sound, and `UILobby.lya()` for the lobby. Neighbouring UI code is being moved onto readable calls for the common button sound and for the lobby singleton. This handler should do the same, with unchanged behaviour, so it reads and maintains like the rest of the UI.

Today `OnSelectItem` plays a click through `SoundManager.cbb(global::mt.xs)`. It then reads the selected item's GameObject name from `_centerView.bbi()`. For "4", "5", "6" and "7" it calls `lyr`, `lys`, `lyt` or `lyu` with -10 on `UILobby.lya()`, and for "100" it calls `lym()`. Every branch first checks that the lobby instance isn't null, and any other name only plays the sound. Other pages are switching to `PlaySoundByKey(SoundManager.SoundTact.COMMON_BUTTON)`, and `mt.xs` probably maps to that key, since `UITakeCoinInputNumPage` makes the same swap. So I'll use the keyed call here too, and use `UILobby.Instance()` in place of `lya()` in both the null checks and the calls.

This is a rename only. The name strings, the -10 arguments, the order of checks and the null guards all stay as they are. I'm leaving `bbi`, `lyr`, `lys`, `lyt`, `lyu` and `lym` alone for now, because I can't yet tell what they mean. I still need to confirm that `UILobby.Instance()` exists and returns the same object `lya()` did, and that `COMMON_BUTTON` is the same clip. A test should select each of "4", "5", "6", "7" and "100" and check that the matching lobby method is called. It should also check that an unknown name only plays the button sound, and that a missing lobby doesn't throw.